The MCAIOx header file mixes the INFORM_HEADER definitions with unrelated shared data types, the analysis result and the geographic location. That makes these types hard to find and to reuse. Each should live on its own so the header file holds only header-related code.

Right now, near the top of the file, AnalysisResult and Location sit ahead of INFORM_HEADER. AnalysisResult holds the nuclide name, type, activity, uncertainty, ID confidence and description. Its constructor sets the strings to empty and the doubles to zero. Location holds latitude, longitude and elevation. Neither has anything to do with parsing an INFORM header; they are general result and position types. I am moving each into its own source file in the same MCAIOx namespace, with identical fields and the same constructor defaults. The related cleanup elsewhere gives MonthNames its own file as well.

Because the namespace and type names stay the same, callers should compile without any edits. The new AnalysisResult file needs its own `using System;` for String and Double. One thing still needs checking: the new files have to be added to the project file, or the build will break. This move needs no new test. A clean build, plus the existing tests that create AnalysisResult or Location, is enough to confirm the defaults are unchanged.